When query iterators are throttled per user connection and query, giving a slot back can hit the wrong throttle. If the cached throttles are cleared while an iterator is running, and another iterator then creates a fresh one for the same connection and query, the first iterator's release goes to the fresh throttle. The new one then allows more concurrent iterators than it should, and the old one never gets its slot back. Each iterator should return its slot to exactly the throttle it took it from, whatever has happened to the cache since, so concurrency limits stay correct.

`AcquireIterator` looks up or creates a `Semaphore` in the shared `semaphores` map for the user connection and query id, waits on it, and then takes a slot from the per-connection `IteratorSlotPool`. It keeps the semaphore only as a local. `ReleaseIterator` runs later, from the catch in `Start` or the finally in `GetMessages`. It builds the key again from `_userconnection` and the query id and looks the semaphore up again under the `semaphores` lock. That second lookup causes the bug. If the map was cleared between acquire and release, the lookup finds nothing and the semaphore that was actually waited on is never released. If a newer semaphore was put under the same key in the meantime, the lookup finds that one and releases it, pushing its count above what it should allow.

The fix is to stop looking the semaphore up again and carry the exact instance from acquire to release. I'll give `AcquireIterator` an `out Semaphore` parameter and store the result in a new `semaphore` field on `QueryPageIterator`, next to `iteratorKey`. Both release sites then pass that field to `ReleaseIterator`, which takes the semaphore as a parameter and drops its own map lookup and the lock around it. A cleared semaphore can still be released safely, because it is just an object nobody else will wait on. The key string and the first lock block in `ReleaseIterator` go away, and `locked` becomes a fresh local for the pool lock. I could instead have the clear path drain or track outstanding holders, but that couples the clear to every live iterator and is more work than passing a reference.

There are edge cases. `AcquireIterator` starts with the semaphore set to null and only sets it when the connection property check passes. So the field can be null, and I still need to confirm the rest of `ReleaseIterator` skips `Release` when it is null, as it did when the lookup found nothing. `AcquireIterator` is called outside the try in `Start`, so if it throws, no release runs and the field's value doesn't matter. The existing comment about calling `GetMessages` once per successful `Start` still holds. A second `Start` on the same instance would overwrite the field, just as it already overwrites `iteratorKey`.

A test should acquire an iterator, clear the semaphore cache, start a second iterator for the same connection and query so a fresh semaphore is created, then release the first iterator. The fresh semaphore's available count must not change. The original semaphore must get its slot back. A plain acquire-and-release with no clear should behave as before.